When a customer's profile opens, the rank label doesn't show the app's localized title for the rank, and the ranks page can't show it as the current rank either. The profile and the ranks page should both show the localized rank description, so users see consistent rank names.

In the profile view model, after the customer reply comes back, I build a fresh Rank on CustomerData. It gets RankID from RankId and RankDescription from the Ranks lookup, keyed by rank and customer type. Nothing tells the bindings that this happened, though. Views bound through CustomerData.Rank probably read it before the Rank existed and never refresh, so the label stays empty or stale. So right after setting the description I raise OnPropertyChanged for CustomerData. That is smaller than making Rank raise its own notifications, and it fits how the view model already exposes CustomerData. Re-raising CustomerData re-reads the whole object, which is cheap here.

The data-service mapping also needs to build the Rank the same way, from RankId and the lookup, instead of copying reply.Rank. That way other consumers get the localized description too. Because of that, the service test's "Director" assertion on RankDescription has to go. The UI test should open customer 1005. It should assert that a Label shows Ranks.Rank_010_US_CA, then open the ranks page and check that CurrentRank.RankDescription matches.